In the bonus round, a thrown pellet that misses every ghost and simply comes to rest is not handled properly. The miss is only noticed when a pellet pops with points, so a pellet that stops without popping is probably never counted as missed. It stays on the board, and the end-of-round tally can wait forever for it. The bonus round should treat every pellet that stops without eating a ghost as a miss and clear it away. Once the round is over and no pellet is still in flight, it should end and show its tally exactly once.

Right now the end of the bonus round is split between two places. The wave manager runs the waves and calls EndBonusMode after the last one. PacAttackController, a MonoBehaviour, subscribes to the launcher's BubbleThrownEvent and remembers each pellet as m_lastShot. It hooks that pellet's PopEvent and treats a pop with a positive popScore as a miss. In its Update it shows the tally once the bonus mode is over and m_lastShot has been cleared by a pop.

The flaw is that everything hinges on the pellet popping. A pellet that comes to rest without hitting a ghost probably never pops. In that case no miss is reported, the pellet is left lying there, and m_lastShot is never cleared, so the tally can stall. The moment that actually matters is when the pellet stops, and the bubble launcher already raises BubbleStoppedEvent for that.

I'm moving this handling into the wave manager, because it already owns the round's flow and its end. In Awake it finds the BonusModeLauncher, takes the launcher from BubbleShooterAsFood, and subscribes to the thrown and stopped events. It unsubscribes in OnDestroy. Awake is the right place so the subscriptions exist before any throw, while Start still starts wave 0.

On a throw, the manager records whether the thrown bubble is a BonusModePellet as a "shot flying" flag. When a pellet stops, the flag is cleared. If the pellet isn't popped, it counts as a miss: the manager logs it, fires MissedEvent if anyone is listening, and drops the pellet. Whether it hit or missed, the manager then nulls MissedEvent, since the queue hands the pooled pellet out again with fresh subscriptions. Stops of non-pellet bubbles are ignored.

A single TryShowTally covers the end of the round. It runs from Update, before the pacman null check, and again after every pellet stop. It does nothing while the tally has already been shown, while isBonusModeOver is false, or while a pellet is still flying. Otherwise it marks the tally shown and calls EndBonusMode only if isWaveOver is false, so the last-wave path doesn't end the round twice. It then reports the end analytics, logs the shot, hit, missed and remaining counts with the combined score, and calls ShowTally. One wrinkle: a non-pellet throw resets the flag to false. That seems fine in bonus mode, but it's worth a look.

PacAttackController loses its tracking and its Update and becomes a plain class. It finds the shooter and launcher lazily, and its properties guard against a missing launcher. Its wiring of throw events has to go so misses aren't counted twice. Tests should cover these cases:
- A pellet that stops unpopped fires MissedEvent once and is dropped.
- A pellet that eats a ghost isn't counted as a miss.
- The tally waits for an in-flight pellet and then appears exactly once.
- A reused pooled pellet carries no stale MissedEvent listener.